When the code reader program starts, no simulation picture is set. An XML-RPC RunProfile in "Simulation" mode therefore has no image to analyse. The program should take the picture path from its app.config, so that simulation runs work as soon as it starts.

Right now Main installs a SynchronizationContext, takes Controller.Instance, and builds ReaderModel.Current with its profiles. It never tells the controller which picture a simulation should read. The controller already has a SimulationPictureFilePath property, so the gap is only at startup. The simplest fix is to read an appSettings key through ConfigurationManager and assign it before the reader model is built. That keeps the picture next to the other service switches in app.config and avoids hard-coding a path or adding a command-line argument. The project needs a reference to System.Configuration, and app.config needs the key with a picture file copied to the output. If the key is missing, the property is simply null, which probably behaves as it does today.

The program test should send RunProfile in Simulation mode over XML-RPC and check the decoded code value. It should expect TB000096 for the configured picture, which proves the path reaches the analysis. I also update the summary comments.